The sector hit check on Harmonic is called `Bambarda`, and its locals are `rA`, `sA` and `bam`. Nobody reading the death logic or the tests can tell what it does. Give it and its locals descriptive names so the die-mode code and the tests read clearly, with behaviour unchanged.

`Bambarda(Transform sector)` returns true when the hero's angle relative to the shape falls inside the sector's arc. It only does so when the sector's `localScale.x` is at least 0.16. It computes an angular half-width from the scale, then gets the hero angle through `ReAngel(heroPerant.eulerAngles.z - shape.eulerAngles.z)`. It also handles the wrap just below 360 for a sector at angle 0. The name is unclear, so I'll call it `HeroInSector` and rename `rA`, `sA` and `bam` to `halfAngle`, `heroAngle` and `hit`. The arithmetic, the comparisons and the Russian comment stay exactly as they are, so this is a pure rename.

The public method is used by the die-mode block in the update logic, by `RuleTests` and by `JobTests`, so every call site has to move in the same change. A quick search for any other callers is probably worth doing. The existing test cases, including the small-scale false case, the hit/miss angle table around 0/350, and the sector[1] at 130 case, should still pass unchanged apart from the method name.